The quote summary loses the session low. The lower limit price is written over lLow, so the low ends up showing the price floor. The model needs to hold the low and the lower limit separately, so the summary shows both and neither overwrites the other.

In the quote handling, QuoteSummary.lLow first takes the low price. A few lines later it takes quote.LowerLimitPrice, which replaces it. The data model has lUpper for the upper limit but nothing for the lower one, and that gap is probably why the lower limit got put into lLow. I will add a lLower property next to lUpper. It starts at long.MinValue, goes through Set for change notification, and is reset to long.MinValue in the same reset block as the other prices, so a symbol change does not carry over a stale limit. The view then assigns LowerLimitPrice to lLower. Whatever displays the lower limit probably still reads lLow and needs a look so it binds to the new property.

Alongside this, the centre-line midpoint now stays long.MinValue when either best bid or best ask is long.MinValue, instead of adding the two and overflowing or going far negative. For index quotes, isFirstQuote is now cleared after the first quote so the ladder setup runs only once. A test should check that lLow keeps LowPrice after an update, that lLower equals LowerLimitPrice, and that the reset clears both.